Removing a value from a master-data collection leaves it reachable through GetDataByValue, and the remaining values keep stale Index numbers. Clear already resets the lookup. Remove should do the same, so lookups match the list and indexes match positions, the way Add sets them.

Today Remove lazily creates `data` if it is null, then returns `data.Remove(item)` and nothing else. The `_keyValuePairs` dictionary behind GetDataByValue never learns that an item went away, so the removed value still comes back from lookups. The surviving items also keep their old Index, which leaves a gap where the removed one sat. The doc comment even spells out the mismatch with Clear. Trying to delete just the one entry from the dictionary would not fix the indexes. It would also assume I know exactly how AddToKeyValue keys an item, so I rebuild instead. If the removal fails I return false and leave everything untouched. Otherwise I make a fresh dictionary, walk `data`, set each item's Index to its position and re-add it through AddToKeyValue. The cost is linear, which is fine for master data.

The doc comment needs rewriting to describe the new behaviour. A test should add several values and remove a middle one. It should then check that GetDataByValue no longer finds the removed value, that the others still resolve, and that their Index values run 0..n-1. It should also check that removing an absent item returns false and changes nothing. I should probably confirm that Add really assigns Index as the position, as I'm assuming.